The OPEX sheet builders no longer compile against the spreadsheet library we use. Several calls that copy first-year formulas across the remaining field-life years pass a fill direction that the library's FillDirection does not appear to offer. Until this is fixed, the domain project won't build and the OPEX job and rule tests can't run. The yearly formulas should still be copied rightwards across the year columns as before.

This builder writes first-year formulas in column 6 and then calls OpexSheet.FillRange to copy them across _fieldLife-1 more columns. It does this in three places, all with FarPoint.Win.Spread.FillDirection.East. The first is each user-defined component's "Total cost" row. The second is the row iRow is on after the components, which is the user-defined total when there are components and otherwise the total maintenance duration row. The third is the single fill that covers everything from rowProdHeaderRow down to the total row. The onshore LNG regas builder has the same problem with FillDirection.Across. So the cause is the direction member name, not the fill arithmetic. The enum member that copies left to right is Right, and I'll use that everywhere.

I'll change only the enum member. The start row, column 6, the row and column counts, and the repeat count stay exactly as they are. That keeps the existing overlap, where the component rows are filled once on their own and again by the final range, and the comments about it stay true. I'm not adding an alias or a shared constant that hides the library name, because the other builders call FillDirection.Right directly, and one spelling is easier to grep. This file uses the fully qualified name, so it needs no using. A test should build an offshore project with a topside, run Create, and check that the year-2-onward cells in the total rows hold the copied values. That pins the direction and not just the build.